Tests that need a ship currently conjure it directly: they instantiate the prefab, set its team and register it, which no game path does. In the game, ships come out of hangar or space spawners. Ship tests should get their ships the way the game does. The same should hold for the tests that board a hunter, and for those that put a dropship and a hunter side by side. That way boarding and cockpit behaviour is exercised on ships as players actually meet them.

Right now `Ships.Spawn` instantiates the prefab, sets `team`, calls `NetworkServer.Spawn` and registers the ship with `ShipEntityManager`, standing in for a spawner. Meanwhile the AI tests have their own spawner builder and take-off path on `AIShips`. The capital-ship match test wires a `ShipSpawner` by hand, setting `team`, `pfShip`, `firstSpawn` and `TimeToSpawn` through reflection. So there are three ways to get a ship. Only two of them go through `ShipSpawner`. I'd rather have one: `Ships.Spawner` builds a hangar (with its `CinemachinePath`) or a space spawner and records it in `Ships.spawners`. A `Ships.Hangar` helper then gives a ship from such a hangar at a position. That lets me drop `Spawn` entirely instead of keeping it as a shortcut that quietly differs from the game.

Since ships now go through the spawner, `BaseShipIA` belongs on `Ships.Prefab` itself, disabled, rather than only on `Hangars.Ship`. Every spawned ship then carries it, as the game prefab probably does. In this file, `Board` and the dropship/hunter test switch to `Hangar` with the same arguments. The dropship and hunter still get kinematic rigidbodies right after spawning, and the frame waits stay as they are. A test should pin down that a hangar-made hunter is still boardable at the cockpit after one frame. It should also check that a red dropship and a neutral hunter both come out with the team they were given.